A frame that opens with a gutter ball (zero pins) is misread. The roll after it is treated as the start of a new frame. Clearing all pins on that second roll shows as a strike instead of a spare, and later frames fall out of step. Each frame should always be two rolls unless the first is a strike.

The mark-building loop decides whether a roll starts a rack by checking whether `standing == maxPins`. That works until a first roll knocks down nothing. The rack is then still full, so the second roll looks fresh. If it clears the pins, it is marked `Strike1` rather than `Spare`. If it does not, it is treated as a first roll, and the grouping shifts for every rack after it. Pin count alone cannot tell "no pins down yet" apart from "one roll already taken." So I'll track the position within the rack as explicit state. `fresh` starts true. It resets to true after a strike or a spare, and it flips on every roll that leaves pins standing. A second roll always resets `standing` to `maxPins`.

Edge cases a test should pin down are a zero followed by ten, which must be a `Spare`. Two zeros must give two `Normal` marks, with the next roll fresh. Ordinary strikes and spares after such frames must still line up. Code that consumes these marks for scoring probably assumes the same framing, so it still needs a look.